The face-stamp test only stamps an eye. It never checks that a stamped feature's expression animation actually finishes playing. Face parts currently get no completion callback, so playback can be left hanging. The test should also stamp a mouth and confirm that the character's 2D expressions stop playing after a short wait.

Today the test places an eye, checks its clip is one of the happy, surprised or pleased clips, waits two seconds, and checks layer, parent and registration in FaceStamps.faceStamps. After removing an eyebrow it asserts a single stamp. In AnimControl, the eyes, eyebrows and mouths all have animationCompleteDelegate set to null. So nothing probably tells the controller that a clip ended, and isPlaying2D may never become false. I am wiring eyes and eyebrows to EyeAnimationHasCompleted and mouths to MouthAnimationHasCompleted instead of polling clip state, because the delegate hook already exists.

The test should pin this behaviour down. I will stamp a Mouth_1 at 480, 330 and assert that it exists. After the existing wait 2, I will assert that isPlaying2D on the Character's AnimControl is false. Since the mouth remains as a stamp, the final count becomes 2 rather than a single entry. Kit.NoExceptions still guards against errors such as a null dishMaterial.